In UITouch.Update, the lookup table that maps each touch phase to a press/touch/release state is named `sz`, which says nothing about what it holds. It should get a descriptive name so the per-touch state lookup reads clearly. Touch behaviour must not change.

Update builds a five-entry State array indexed by TouchPhase: Began gives Press, Moved and Stationary give Touch, Ended and Canceled give Release. For each touch it indexes that array with (int)it.phase and passes the result to EvaluateTouchAreas along with the world position and movement. The array works, but the name `sz` gives no hint of this, and only the comment above it explains it. I'm renaming it to `phaseStates` in its declaration and its single use. I considered a switch or a dictionary, but that would change structure for no gain. Keeping the array and its order keeps the phase-to-state mapping exactly as it is.

The same naming cleanup is probably worth doing in nearby classes with unclear locals, like the camera and note scripts. The variable is local to Update, so nothing outside needs touching. A test can assert that each TouchPhase still yields the same State passed to EvaluateTouchAreas.